Several choices in the options dialog do not survive a restart. "Always prompt for ECU", "prompt on exit", "send anonymous usage details" and "check for updates" reset every time the program starts, and the ECU the user last picked is forgotten. The same is true of whether the usage question or the disclaimer has been answered, auto-connect, and the polling and connection settings. These should be saved with the rest of the preferences and restored on the next start. A fresh install should check for updates, confirm exit and send usage details until the user turns them off.

Two preference sections in this file serialize themselves by hand. Each WriteXml writes one element per value, and each static reader walks the child nodes, matches them by name and ignores names it does not know. The section just before EditorPreferences writes its visible flag and a nested `aig` child. EditorPreferences sets Locked and a fixed UTC LastChecked in its constructor, and its WriteXml currently stops after Synced. The options dialog now writes `Toolbar.General.AlwaysPromptForEcu` and `Toolbar.Editor.ConfirmExit`, `SendAnonymousUsageDetails` and `CheckForUpdates`. Those values have nowhere to live that reaches the settings file, so they last only until exit.

The fix follows the pattern already in the file. The earlier section, probably the one reached as General, gets an `alwaysPromptForEcu` flag and a `lastEcu` string, which starts empty. EditorPreferences gets `checkForUpdates`, `confirmExit`, `sendAnonymousUsageDetails`, `knowSendPermission`, an int `disclaimerAccepted` (0 before any acceptance) and `autoConnect`. I use backing fields with plain get/set properties, as `updateMode` already does, and not auto-properties. That way the reader assigns fields directly, like the `visible` and `aig` branches. EditorPreferences also writes `dwellTime`, `pollingEnabled`, `keepAliveEnabled`, `attemptUnsupportedPids`, `fastPolling` and `updateMode` and reads them back. Those fields are already declared in the partial class, but WriteXml does not write them today.

The defaults go in the EditorPreferences constructor. The first three flags are set to true, and the rest stay at their zero values. This only works if the reader builds its `result` through that constructor, which is probably the case, and I need to confirm it. If it does, a settings file written before this change has none of the new elements, and loading it keeps the defaults without any version check. That relies on the existing rule that elements are matched by name. The element names come from new accessors on `App.PayloadLoader`, one per element, and those accessors have to be added there.

Format choices follow the neighbouring code. Bools are written with `ToString(culture)` and read with `bool.Parse`. Ints are written and read with the same culture. The update mode is written with the plain enum `ToString()` and read with `Enum.TryParse`. An unrecognised name just leaves the current value in place, so a renamed or removed enum member does not break loading. For the bools and ints I keep the strict parse the rest of the reader uses. A malformed value fails the same way existing fields already do.

Other files change alongside this one. The options dialog, the logging setup and the graphing code move to the renamed context members, such as `Obd`, `PidMonitor`, `Preferences` and `Navigation`, and they need to build together with this change. Whatever code prompts for the ECU, asks about usage reporting or shows the disclaimer should read these properties. I still need to check those call sites.

A test should round-trip both sections through WriteXml and the reader with non-default values for every new field. That includes a non-empty `LastEcu`, a non-zero `DisclaimerAccepted` and a non-default update mode. A second test should load XML that has none of the new elements and confirm the defaults: `CheckForUpdates`, `ConfirmExit` and `SendAnonymousUsageDetails` are true, `KnowSendPermission` and `AutoConnect` are false, and `LastEcu` is empty. A third test should feed an unknown update-mode string and confirm the stored mode does not change.